Two gaps in concession validation. A new concession's expiry date is compared against the date the validator was built, not the current day, so long-lived validators go stale. And when a concession is allowed, a missing "who agreed" comment passes. Both should be caught.

The expiry rule passes DateTime.Today as a plain value to GreaterThanOrEqualTo. That value is read once, when the rule is built in the constructor. If the validator instance is cached or kept alive past midnight, "today" stays fixed, and expiry dates in the past slip through. I want the overload that takes a lambda, nc => DateTime.Today, so the date is read on every validation. The When condition stays as it is, so the rule still applies only to new concessions, those with Id == Guid.Empty and an expiry date set.

For the comment, Length(1, 500) treats null as valid in FluentValidation, so a null comment passes even when AllowConcession is true. I will put NotNull in front of it with the same message. The When condition covers all earlier validators in the chain by default, so NotNull should still apply only when AllowConcession is true. Tests should cover these cases:
- a null comment with AllowConcession true fails
- a null comment with AllowConcession false passes
- an empty comment still fails
- the expiry check uses the current date at validation time, not the date the validator was built